Several methods of the Building class are hard to read. Locals carry names like num, flag, flag2, list, parameterizedTrait2 and buildingSpecialStateLogic3. There are casts routed through object and a local that only copies this. Anyone changing special-state handling, seasonal and abandoned checks, reachability road handling or gem totals has to work out what each variable means before touching the logic. I'd like these methods tidied so the names say what the values are and the needless indirection is gone. Gameplay behaviour must stay exactly the same, because this code drives building states, roads and resource totals.

In AddSpecialState the immunity roll works like this. The code scans GatherAllAffectingBuildingTraits for the first trait whose BlocksSpecialState matches. It computes a chance of Level * 10 / 100 and rolls CRandom.I.RollControlled. All of this goes through locals named list, parameterizedTrait, parameterizedTrait2 and num. Later in the same method, the state being overridden and the freshly added component are buildingSpecialStateLogic and buildingSpecialStateLogic3. In the per-turn state check, flag, flag2 and num stand for "skip the abandoned test", "is off-season" and "was unreachable". Readers have to trace each one back to its assignment. GetTotGemsForScale_ForElder uses num as its running total. The trait-cache loop and the gem-scale local function cast ptr.trait to BuildingTrait through object. The action coroutine copies this into a local called building only to pass it on.

The fix is purely naming and removing redundancy, with no logic change. The new names are blockingTrait, affectingTraits, trait, immunityChance, overriddenState, newState, total, skipAbandoned, isOffSeason, wasUnreachable and isUnreachable. I pass this directly to AnimateActionCompletionCO and cast trait straight to BuildingTrait. I considered going further, for example collapsing the blocking-trait loop into a query or restructuring the seasonal checks. I'm not doing that here: it would mix behavioural risk into a change meant to be reviewable as a no-op. I'm also leaving flag3 and buildingSpecialStateLogic2 as they are for now, to keep the edit small.

The arithmetic needs care. The chance expression currently has an explicit float cast around Level * 10 before dividing by 100f. Dropping that cast leaves the product in its natural type and divides by a float literal. Level is probably an int, so the result is the same float either way. It's worth checking Level's declared type to be sure no integer truncation creeps in. The non-short-circuit & in the "became unreachable" branch stays as it is. With plain bools it evaluates the same, so the rename does not alter it.

The direct casts compile only if the static type of ParameterizedTrait.trait is explicitly convertible to BuildingTrait, for example a base type of BuildingTrait. If trait is declared as something the compiler cannot convert directly, such as an unrelated interface in a way that's disallowed or a generic parameter, the cast through object may have been required. I need to check the declaration before relying on it. The same applies to both places where the cast appears.

Nothing outside this file should need to change. All renamed identifiers are method locals, and the public signatures stay the same, including AddSpecialState(string), AddSpecialState(BuildingSpecialStateDefinition, bool) and GetTotGemsForScale_ForElder. The static CHECK_FOR_FUTURE_ABANDONED toggling and the ALLOW_CHECK_FUTURE_ABANDONED guard also stay as written.

Tests should pin down that behaviour is unchanged. A blocking trait at a given level should yield a roll chance of level times ten percent. An existing state whose overridenByTag equals the new state's traitTag should be cleared before the new one is added. Off-season, meaning bad season and off season together, should suppress the abandoned state. Going from unreachable to reachable should build a road, and going the other way should delete an existing one. The elder gem total should sum resource.max only over resources matching the scale. The neighbour trait cache should add each matching trait once.